Two prompt service calls misbehave. An action sheet opened with a cancellation token ignores that token: cancelling it while the sheet is on screen neither closes the sheet nor cancels the returned task. A confirm dialog requested while no screen is in front never completes unless its token is cancelled, so callers hang. The alert already handles this case. Cancelling should close an open action sheet and cancel its task. A confirm with no screen should answer "no" at once, as the alert does.

In the action sheet method, the token registration sits in a using block around `return tcs.Task`. That disposes the registration the moment the task is handed back, before the user has picked anything, so a later `Cancel` never reaches `Cancel(dialog, tcs)`. I can't simply make the method async and await inside the using, because it returns the task synchronously. Instead I keep the registration and dispose it in a continuation on `tcs.Task` running on `TaskScheduler.Default`. That covers a result, a cancellation and a fault. Cancelling can now happen from any thread, and the dialog disposable calls `fragment.Dismiss()` directly. The show is queued through `SafeRunOnUiThread`, so a dismiss coming off the UI thread could run before the show. I'll route the dismiss through `activity.SafeRunOnUiThread` too, so it queues after the show.

For the confirm, `ShowConfirmDialog` returns null when there is no top activity, and nothing ever sets the result. I'll return false on null, matching what the alert does and the existing comment implies. The stale comments about each method need rewriting.

Tests should check two things. Cancelling the token with a sheet on screen leaves the task `IsCanceled` and the sheet gone from the screen. A confirm asked while the app is in the background completes within a short wait with false.